The vacation request view model works out the number of days requested in many places by repeating the same inclusive date-span expression. Both dates count, so the 1st to the 5th is 5 days and a single day is 1. This appears in the balance checks, the one-day rule for instead vacations, and the contract leave checks and type assignment, and again in the second submit path. The repetition makes the checks hard to read and risks the counts drifting apart. I want one shared definition of the requested day count used everywhere, with validation behaviour unchanged.

Right now every check that needs the length of the request computes it inline as (ToDate.Date - FromDate.Date).TotalDays + 1. It appears in the annual/summer and casual balance comparisons against int.Parse of AnnualBalance and CasualBalance. It appears in the instead-vacation check that rejects anything greater than 1. It appears in the contract rejection that fires only when the span exceeds both annualDays and casualDays. It appears in the contract assignment that picks "Annual Vacation" if the span fits annualDays, otherwise "Casual Vacation" if it fits casualDays. All of this is duplicated in a second, later block of the file that runs the same checks.

Nothing here is broken in logic. The problem is that one idea, inclusive days requested, is spelled out about a dozen times. The inclusive rule is documented only in a comment beside the first balance check. A future edit to one copy, such as dropping the +1 or forgetting .Date, would quietly make one path disagree with the others. The instead-vacation comment already leans on this rule by saying the 1st to the 2nd gives 2. That only holds if every site uses the same formula.

I'll add a private read-only computed property, VacationDays, next to the ToDate property. It returns exactly (ToDate.Date - FromDate.Date).TotalDays + 1, and I'll move the inclusive-count comment onto it. A property rather than a local variable fits because the value depends only on FromDate and ToDate and is needed in two separate methods. A local would have to be declared twice and could go stale if the dates changed mid-method. A computed property always reflects current state. I'm keeping it private and not raising change notifications, because nothing binds to it. Keeping the type as double preserves the existing comparisons against int and the annualDays/casualDays values without adding casts or changing rounding.

Behaviour must stay the same at every call site. The same expression is evaluated at the same points, so the comparisons, strict greater-than in the rejections and less-than-or-equal in the contract assignment, read identically. The order of evaluation inside the balance condition is unchanged. The LeaveType test still comes first, so int.Parse still runs only when the type matches, and the "N/A" guards above keep their meaning. A non-integer balance still throws into the generic failure dialog, and I'll keep that part of the comment where it is. A ToDate earlier than FromDate still yields zero or a negative count exactly as before. I'm not adding validation for that here.

Both the first and second submit paths need every occurrence replaced. That covers the balance check, the instead-vacation one-day rule, the contract both-balances rejection and the contract type assignment, so no inline copy is left behind. I should search the file afterwards for any remaining TotalDays + 1 to confirm.

A test should pin the inclusive count: the same From and To gives 1, the 1st to the 5th gives 5, and time-of-day components are ignored. It should check that an instead vacation of 2 days is rejected while 1 day passes. It should check that a contract request equal to annualDays becomes "Annual Vacation". One above annualDays but within casualDays should become "Casual Vacation", and one exceeding both should be rejected.